The Designer's account properties screen no longer builds against the shared account-type definitions, which have been renamed and pruned. The old user-configuration type now has a different name, the PST type's capitalisation changed, and the Stuf type is gone. Until the account properties code matches, the Designer cannot compile. Once it matches, each account type should behave as before. Switching type should clear the same settings and show the matching settings panel. The test-connection button should stay hidden for the selector-driven type and for Cleanup. Exchange and PST accounts should still open the connection test.

Today `AccountPropertiesViewModel` refers to `AccountTypes.UserConfiguration`, `AccountTypes.PST` and `AccountTypes.Stuf`. These appear in `TestConnectionVisibility`, in the `RefreshAccountType` switch and in the switch that builds the `AccountConnectionTestViewModel`. The shared enums have been reworked across the solution. Other view models have the same kind of break: `ExchangeMailProtocols.WebServices` is now `Ews`, `MicrosoftGraph` is now `MsGraph`, and the connection test grid switches on `Exchange`/`Pst` instead of `MailServer`/`MailBox`. So I treat this as a mechanical alignment. `UserConfiguration` maps to `ProcessFromSelector`, `PST` maps to `Pst`, and the `Stuf` case label goes, because that member probably no longer exists. I am not adding a compatibility shim or keeping old aliases. The enum is owned by the shared library, and duplicating names here would only hide the next drift.

The behaviour of each branch must stay as it is. The selector type still nulls `HostName` and clears users and folder aliases. `Pst` still clears users, aliases and `Domain` and installs `AccountTypePstViewModel`. `Api` keeps its existing `AccountTypeVm`. I update the summary on `RefreshAccountType` so it names only Api as keeping its view model. The "any other type throws" fallthrough now covers whatever `Stuf` used to be. If saved configurations can still carry a Stuf value from an older file, loading one would probably hit that throw. That needs a look at how settings deserialize, but it is outside this file. `StufImportSettingsVm` still exists here, and I should check whether it is still reachable.

Other files need the same alignment, and some of that already covers the Exchange protocol view model, the logging visibility and the Abbyy add-on check. A test should pin down four things. `TestConnectionVisibility` is Collapsed for `ProcessFromSelector` and `Cleanup` and Visible for `Exchange` and `Pst`. `RefreshAccountType` yields the PST and FileSystem view models with the expected collections cleared. `Api` leaves `AccountTypeVm` untouched. Exchange and Pst both produce a connection test view model.